Importing a server list file that has a row with a non-numeric port, such as "44x", throws a FormatException and the import crashes. Instead, the import should treat that row the same way it treats a malformed row and refuse cleanly with the usual message.

Right now the loop splits each row on commas. It stops at the first row that doesn't have exactly 6 fields, which means later rows are ignored even if they are valid. Then it builds a D_SrvServerConfig with F_Port set from int.Parse(array[2]). Because int.Parse throws on something like "x" or "44x", one bad port escapes the import as an exception and skips the normal refusal path. I'll put the port check into the same break condition as the field count, using int.TryParse with an out variable, and assign that parsed value to F_Port. Catching the exception around the whole import would also hide unrelated failures, so I'm not doing that.

The current break semantics stay as they are: a bad port ends the loop just like a wrong field count. So a file whose only data row has a bad port should produce the same "no valid row" refusal, NoValidServerFili. It's probably worth checking later whether that message fits a port error. The test should add a "bad port" case with "A,h.test,44x,x,r,f" under the expected header and assert that refusal key.